In NPCControls, the local vector holding the flattened offset from the NPC to its follow target is called topGroupDiff. That name points at some "top group" that has nothing to do with this code, so readers misjudge what the follow checks measure. Give it a name that says what it holds. Behaviour must not change.

In two places NPCControls builds a vector from transform.position to followTarget.position, zeroes its y, and compares its sqrMagnitude against a squared distance. The first is the timer-driven check. When followTimer has run out and the flat offset is beyond startFollowDistance, it resets the timer to FOLLOW_STEP and asks the seeker for a path. The second runs while a path is being walked. Once the offset is under endFollowDistance, the path ends. Both locals are named topGroupDiff, which is unclear and says nothing about the follow target. Since both conditions read this vector, a misleading name makes the start/end hysteresis harder to follow.

I'll rename the local to toFollowTarget in both blocks. The name gives the direction, NPC to target, which matches the subtraction order. The two locals live in separate scopes, so a shared helper method isn't worth adding for a rename. The comparisons, the y flattening and the timer handling stay exactly as they are. No other file changes, and a local name can't affect callers. The existing follow tests, if there are any, should still pass without edits. They should show a path requested only beyond startFollowDistance and stopped inside endFollowDistance.